Loading a saved level that contains checkpoints, or switching to test play and back, logs errors in the level editor. Some placed pieces need game services that the editor never supplies. Editing and testing real levels should run cleanly with no errors.

The editor context binds only its own models so far: LevelInfoModel, GeneratorParametersModel and the cross-context CameraModel, plus the editor mediations. The test-play context already binds the vehicle, level and game models because the car's level views inject them. The checkpoints probably inject those models and an application logger too. When such pieces are created under the editor context, injection fails for every unbound interface, and that is where the errors come from. The test context also lacks IApplicationLogger, so I add that binding there as well.

I could strip the injections from checkpoint views when they run in the editor, or mark the test-context bindings CrossContext. But the editor runs on its own, without the test context loaded. So I bind IVehicleModel, ILevelModel, IGameModel and IApplicationLogger as plain singletons in the editor context, which needs the Assets.Scripts.Model import. Tests should load a real level such as "1", test it, exit, and check the piece count stays the same and Engine.Errors is empty.